The two test classes for the VSAM form, VsamFileTests and VsamRecordTests, each carry their own copy of the same setup. Each one shows Form1, points txtFile at a dataset in a fresh temporary folder, reads the status line after a click, and on teardown closes the form and deletes the folder. That setup should live in one place, so that fixes and new test classes do not drift apart.

Today VsamFileTests and VsamRecordTests both implement IDisposable. Each one builds a random folder under the temp path, creates it, gets a form from ShowForm1 and sets txtFile to a dataset inside the folder. Each has a private Click that presses a button and returns txtStatus.Text, and a Dispose that clicks cmdClose, disposes the form and deletes the folder recursively. The only differences are the dataset name (test.vod against records.vod) and the fact that the record tests also create and open the dataset in their constructor.

I'll add a MustInherit base class next to the ShowForm1 module. It will hold folder, dataset, form and Click as protected members, and Dispose as a public one. I'm choosing a base class over an xUnit class fixture because each test needs its own fresh form and folder, and xUnit already builds and disposes the test class once per test. Field initialisers run before the base constructor body, so folder and dataset are set before CreateDirectory and before txtFile is assigned. The derived constructor then runs after the base one, so the record tests can still Create and Open. Moving the record tests to test.vod is harmless, since every test gets its own folder. Dispose still clicks cmdClose even when a test has already closed the dataset, as before. Both classes drop their duplicated members, and the record tests no longer need System.IO. The existing tests passing unchanged is the check.